The filter dialog (FrmSetFilter) lets you find a field by typing the pinyin initials of its Chinese header. Typing "b h" should find 编号, but it doesn't. The initials come out wrong depending on how the runtime orders Chinese strings. Under Mono, 编 yields itself instead of "B", and other characters land a letter late. The first letter of a level-1 GB2312 character should be the same on every runtime, so searching by initials works in the filter dialog and anywhere else that uses the same lookup.

Today getCharSpellCode decides a character's initial by calling str.CompareTo against one boundary character per letter. The first test is against "迪". Anything sorting before it comes back as its own uppercase form, or as the fixed marker if it is a digit. After that, each boundary character that the string sorts before gives its own letter. This only works if CompareTo orders Chinese by pronunciation, and that depends on the runtime's culture collation. Under Mono the comparison follows code points, which have nothing to do with pinyin. So 编 sorts before "迪", comes back as itself, and the rest of the boundaries hit a letter late. The boundary list also looks suspect: "撒" appears as both the A and the S boundary.

I could try choosing different boundary characters, or forcing a zh-CN comparison. Both still depend on the collation data the runtime happens to carry, so they don't fix the root cause. Unicode order is no help either. The GB2312 encoding is: its level-1 block, B0A1 to D7F9, is laid out in pinyin order. So I encode the first character with Encoding.GetEncoding("gb2312") and build a two-byte code as gb[0] * 256 + gb[1]. Each branch then becomes a numeric "code below the next letter's start" test, ending with D7FA after Z. The result is the same on any runtime. Each letter's branch keeps returning what it returned before.

The edge cases fall out of how the code is built. When the encoding yields fewer than two bytes, I set the code to 0. That covers ASCII letters, digits and characters the encoder replaces with a single byte. A code of 0 drops into the first branch, which keeps the current behaviour: the uppercase form, or the digit marker. GB2312 symbols and full-width forms below B0A1 land there too and return themselves. Level-2 characters above D7F9 pass every test and reach whatever follows the Z check, so that tail still needs a look. Only the first character is encoded, which matches the Substring(0, 1) the first branch already uses.

The other thing to check is whether the gb2312 encoding is available on every target runtime. On some .NET runtimes a code-pages provider must be registered first, or GetEncoding throws. I need to confirm where the project runs and register the provider if needed. The comment above the method also has to describe the code-based comparison instead of the culture-sensitive one.

The test should exercise the real user path. It builds a MyDataGridView with columns headed 名称 and 编号, opens FrmSetFilter and adds a condition row. Then it types "b h" followed by Return and asserts that the FieldName cell holds "code". That pins 编 to B and 号 to H, which is exactly the failure seen under code-point ordering, and shows the search picks the right column instead of the first one.